The green meanie enemy script works, but it is hard to read and maintain. Nearly every assignment and comparison is wrapped in a redundant cast. Several conditions are written as an empty "if" body with the real work in the "else". Two methods also compare against a local boolean that always holds true. The result is that it takes real effort to see when the enemy reverses, poisons the player, or lifts the poison. I want the script rewritten so each condition says plainly what it checks, with in-game behaviour exactly as it is today.

The script has a simple job. It bobs the enemy vertically around its starting position. It pulls the target objects of its two lightning markers onto the player when the player comes within grabDistance. It poisons the player after poisonTimer runs out, and cures the poison after unPoisonTimer. It also deals contact damage at most once per half second in OnTriggerStay. None of that is wrong, but the code hides it behind noise. There are casts to types the expressions already have: GameObject.Find, FindChild, transform.position, Vector3.Distance, and the rigidbody property. There is a local `@bool` set to true and then compared with `!=`. And every branch is written as "if (negated condition) {} else { work }".

My plan is to turn each empty-then/else pair into a single positive condition by applying De Morgan carefully, and to drop only the casts that the compiler would insert or that are identities. The bounce check becomes distance > travelDistance && !Switch && velocity.y != 0. Clearing Switch becomes distance < travelDistance && Switch && velocity.y != 0. The grab check becomes playerDistance <= grabDistance && !playerScript.poisoned. The unPoison call in Update is the trickiest one. It was "playerDistance <= grabDistance && poisoned != true" in the empty branch, so it inverts to playerDistance > grabDistance || playerScript.poisoned. That matches the existing comment that it also runs while the player is poisoned and in range. In poison(), the damage check becomes poisonTimer <= 0 && !poisoned. In unPoison(), `poisoned != @bool` simply means "not poisoned", so the countdown guard becomes `if (playerScript.poisoned)`.

I'm not adding helper methods or reworking the timer logic. The goal is a reading aid, and a pure rewrite is easier to check line by line against the current behaviour. Restructuring the poison state machine could be a separate change, with its own behaviour to verify.

The implicit conversions need checking. Assigning a Vector2 to transform.position relies on Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0 just as the explicit cast did. Passing damageAmount to DamageAmount without the float cast is fine if the parameter is float and damageAmount is an integer or float type. I still need to confirm the parameter types there. The one cast I must look at before deleting is the int cast on grabDistance in the comparisons. If grabDistance is declared as a float, that cast currently truncates it, and dropping it would change behaviour for any fractional value set in the inspector. I need to check the field declaration. The constructor values such as poisonTimer = 2 work whether the fields are int or float, so they don't settle the question. If it turns out to be a float, I'll decide explicitly rather than let it slip in as a side effect.

Nothing outside this class should need to change. The public members, method names, coroutine signature, and the "Player", "Orbs", "Marker" and "Marker2" lookups all keep their names. Scenes and prefabs that reference the component are unaffected.

A test should pin down the equivalences, since that is where a mistake would hide. The enemy should reverse exactly once per excursion past travelDistance, and never when velocity.y is 0. When exactly at grabDistance, the player should be poisoned, not cured. A poisoned player inside range should still tick down unPoisonTimer and be cured. Damage from poisoning should happen once per poisoning. OnTriggerStay should deal one hit per half second for an object named "Player", and nothing for other colliders.